The daily/debug test class sets up several debug and editor helper components that nothing in it checks: levelup_test, test_set_screen_resolution, SampleSceneGUI and position_list_script_inspectortest. They make the tests slower to read and can break them for reasons unrelated to what is being verified. The tests should host only the components they actually exercise.

Right now the debug test loops over three plain scripts (levelup_test, test_set_screen_resolution, crate_collision_test) and hosts each one under "Debug/". Only crate_collision_test matters afterwards: a trigger BoxCollider and a MeshRenderer are attached to that same path. The editor test also hosts SampleSceneGUI at "Editor/SampleGUI" and position_list_script_inspectortest at "Editor/Positions". None of the assertions that follow, such as finding "Editor/Blood" after the waits, refer to them. These components are probably being dropped from what the suite covers, which fits with the other test files being cut back at the same time.

I'll replace the loop with one Host.Add for crate_collision_test and keep it first. The collider and renderer calls depend on the "Debug/crate_collision_test" object already existing with its script, so the order has to stay. I'll drop the two editor adds and leave the StopCAM and VisibleBG setup, the waits and the asserts as they are. The tests should still pass without the removed components: the crate collision setup still gets its trigger, and the editor objects it checks for still appear after the same waits.